The experience dungeon only keeps a monster id for each kill stage, but the stage display needs the stage's monster name from the PVEExpStage table, and reaching it through the id means an extra lookup. Whether the character is in a dungeon is also inferred from the dungeon mode, which is not always accurate. The dungeon uid type should match the int the rest of the code uses. The outcome should be a correct stage display and a dependable in-dungeon state.

Today `InitPVEData` walks the PVEExpStage list and stores only `GetInt("MonsterID")` per `Stage` in `PVEDataDic`. Anything that wants the stage's `monsterName` has to go through another table using that id. I'll keep the whole `Data` row per stage so callers can read `monsterName`, or any other column, directly. That is simpler than adding a second dictionary for names. Every reader of `PVEDataDic` that expects an int must switch to reading from the row. If two rows share a `Stage`, the later one still overwrites the earlier, as it does now.

`IsInDungeon` is currently computed as `DungeonModeInfo != DungeonMode.None`. That ties the flag to the mode. It is probably wrong while the mode is being set or reset around entering and leaving. I'll make it a plain static field that is set explicitly. The name stays the same, so readers compile unchanged. But the code that handles entering and leaving a dungeon, and any reset of player state, needs a look to make sure it sets and clears the flag; otherwise it stays false forever.

`DungeonUid` becomes `int`. Assignments from messages and any comparisons still need checking so nothing narrows a wider value.

Tests should pin down that each stage maps to its row with the expected `monsterName`, and that `IsInDungeon` follows enter and leave rather than the mode.